Paging a query past the last page returns the entire result table instead of an empty page. The statistics helpers crash with cast errors: Avg and Max throw when the database returns a decimal or no matching rows, and Count throws when the provider reports the count as an integer rather than a decimal. Callers need empty pages and numeric results, not exceptions.

The paging method copies the requested slice of `dt` into `newDt`. It then falls back to the full `dt` whenever `newDt` has no rows. That fallback fires when a page lies beyond the data, so the caller gets everything. The real case for returning `dt` is when no row limit is set. I'll branch on `this.maxRows == 0`, which probably means "unlimited"; I should confirm that against how `maxRows` is set. An out-of-range page then yields an empty table. A test should request a page past the end and expect zero rows, and also check that `maxRows` 0 still returns the whole table.

In the statistics methods, `Avg` and `Max` unbox the scalar with `(double)`. That only works if the provider returns a boxed double exactly. A decimal column fails, and so does `DBNull` when no rows match. I'll add a small `StatToDouble` helper that maps null or `DBNull` to 0 and otherwise calls `Convert.ToDouble`. `Count` double-casts through `System.Decimal`, which breaks for providers returning Int32. `Convert.ToInt32` accepts any numeric type, and a count is never null. The DAL class has the same `(int)(decimal)` pattern in its `Count`, so it gets the same fix. Tests should cover Avg/Max on an empty match returning 0, a decimal column, and Count against an integer-typed scalar.